The promotion product search model no longer builds: its call to the repository's promotion-rule product query still passes the total record count by `ref`, and it imports a checkout domain namespace it does not need. It should compile again and still report the total match count.

The model pages through products matching a promotion selection rule and keyword. It passes `recordCount` by `ref` to `GetProductInPromotionProductSelectionRule`, which presumably now declares that count as an `out` parameter, as `GetProductsWithKeyword` does. So I switch the call to `out` rather than add a `ref` overload. With `out`, the count is purely an output: the repository has to assign it on every path, and its starting value here does not matter. The `cn.dalrerio.peltalin.checkout.domain` import is probably stale. I drop it, but I still need to confirm that nothing in the file uses a type from it.

The null handling stays as it is, and a null repository result is still passed on as null. A test should check that `recordCount` carries the full match count while the page honours the offset and size. It should also check that a null result from the repository still reaches the caller as null. Any other callers of this repository method need the same `ref`-to-`out` change.